The task lists on a customer's card are tied to the customer ID (for example c-3) instead of the job the card represents. A list created from Taylor Brooks's card is saved with parentUuid "c-3", when it should belong to job "j-3". Opening the task lists from the card should use the card's job, so the existing seed lists appear and new ones are stored under the job. This matters because tasks belong to a job, not to the person.

Today the task-list tests skip the card entirely. They call TaskListVC.Open with the customer ID c-3, and the creation test expects the new "Sale paperwork" list to have parentUuid "c-3". That only checks that the list view works once it has an ID. It never checks which ID the real path hands it, and the card really represents job j-3. So I want the tests to take the route a user takes: load the customer, wait for the card, press the tasks button. The lists should then be asked for and created under the job's uuid.

To do that, OpenLists calls ActionScreenLoader.LoadCustomer c-3. It then waits until ActionScreenQuickMenu.GetJobUuid() returns "j-3" and CardTests.CardLoaded() is true, and only then calls ActionFeatureButtons.OpenTasks. The wait matters. If the tasks button is pressed before the job uuid is set, it would probably open with an empty or stale parent and fail in a confusing way. I'd rather the test fail clearly at the card step. The opening check is unchanged: "Install checklist" must appear. That seed list presumably already hangs off j-3; I still need to confirm that in the seed data. The creation test then expects the new list to be stored with parentUuid "j-3".

The button code itself probably needs to pass the job uuid instead of the customer's. I'll check that, along with any seed data or backend filter still keyed on the customer. The tests should pin down two things: that the lists are fetched by the job, and that new lists are saved under the job.